Every time the toast control is shown, another completion handler piles up on the shared show storyboard. Over time the cleanup runs more and more times per toast and old closures stay alive. Each showing should run its cleanup exactly once.

The show method takes "ShowToastStoryboard" from the control's Resources, which is probably the same Storyboard instance on every call. It subscribes an anonymous lambda to Completed and never unsubscribes it. After N shows, one completion fires N handlers. Each handler collapses the control, clears ToastContent and nulls its own captured storyBoard local. Nulling the local does nothing to the subscription. So the handlers keep accumulating, and each one keeps its closure alive for as long as the storyboard lives.

My fix is to store the handler in an EventHandler variable declared first and set to null, so the lambda can refer to itself. The handler removes itself from Completed as its first step, while storyBoard is still non-null. I prefer this to cloning the storyboard or keeping a handler field, because it keeps the change local.

If the control is shown again before the animation finishes, two handlers are attached for that completion. Both run once and both detach, so nothing is left over afterwards. A test should show the toast several times and check that the cleanup runs once per show, not an increasing number of times.